In the TV news controller, the localization helper is imported under the alias `Text`, while the same file also imports `UnityEngine.UI` and `TMPro`. Anyone reading a call like `Text.T(...)` or `Text.Expr(...)` has to remember that it means the localization class rather than Unity's UI text component. Inside this file the alias also hides `UnityEngine.UI.Text`. I want every localization call here to read clearly as localization, under the helper's own name `L18N`. Everything the news screen says or shows must stay exactly the same.

Right now the file aliases `Common.Types.L18N` as `Text`, and every localized string in the news flow goes through that alias. That covers the expression evaluation of a script action's message before the `[[Reporter.FullName]]` placeholder is filled, the welcome, no-news and bye phrases picked with `T_RandomOfSerial`, the incident title, description and news lines run through `Expr`, the duration phrase, the fake-news phrases and the "next" lead-in. None of it is wrong in behaviour. The trouble is the name.

`Text` is a poor alias in a Unity UI file. `using UnityEngine.UI;` brings in a `Text` component, and TMPro sits right beside it. A using alias wins over a type brought in by a namespace import, so inside this file `Text` silently means the localization class and the UI component cannot be reached by its short name. It compiles, but it misleads. `Text.T("gm.news.period.phrase", ...)` looks like UI code, and if someone later adds a legacy UI text field here and writes `Text`, they get the localization type and a confusing error.

My fix is to rename the alias so it matches the class it points at: `using L18N = Common.Types.L18N;`. Then I update every call site. One option is to drop the alias and rely on a `using Common.Types;` import. That pulls in the whole namespace, and other short names in it could collide with the many imports this file already has. Another option is to write the fully qualified `Common.Types.L18N` each time, which makes the long `Say(...)` lines harder to read. Keeping an alias keeps the change narrow, and naming it after the type means a search for `L18N` finds these uses too. If the file also imports `Common.Types`, an alias with the same name as the type still resolves to that same type, so there is no ambiguity.

The call sites need some care. `.Select(Text.Expr)` passes a method group, not a call. It has to become `.Select(L18N.Expr)`, and overload resolution for `Expr` is unchanged because the target type is unchanged. The `??` fallback in the description line and the nested `incident.ReplaceVars(L18N.Expr(...))` are plain substitutions. I also need to search the whole file, not just the news methods, for any remaining `Text.` use. Any leftover would now bind to `UnityEngine.UI.Text` and either fail to compile or mean something else. I should also check whether any existing use of `Text` in this file was really meant to be the UI component and only worked by accident. Plain words like "Text" inside comments or strings must not be touched.

Nothing else in the project should need changing. The alias is local to this file, and no public signature mentions it. Other files that alias the helper as `Text` would benefit from the same rename, but that is a separate cleanup. For consistency with this one, it probably makes sense to check them later.

There is no behaviour to test beyond "it still works". The key check is that the file compiles with no unresolved or rebound `Text` references. A quick run of a TV news show is also worthwhile. It should confirm that the welcome phrase still carries serial index 1 and the host's name, that incident titles and descriptions still expand through `Expr` and `ReplaceVars`, that the duration line appears only when `Duration > 1`, and that the canceled-incident and next-item phrases still come out. If there is an automated test around the news script, it should pass unchanged.